The job status enum has more than one name for a finished job (Completed, and JobCompleted elsewhere), so code in different modules checks "done" under different names. We want a single, consistent name for the completed status used everywhere, including these material and skip job lookups. Which jobs are found or excluded should stay the same.

In this file, two LINQ queries look for open jobs. The first finds material jobs for an order and product on a given date with no vehicle schedule. The second finds skip jobs with no tipping ticket. Both skip any job that already has a live weighbridge job. Both also exclude jobs whose Status is JobStatusType.Completed, InternalyComplete, UnDispatched or Locked. The only thing tying them to the old naming is the Completed member. Once the enum keeps one member for a finished job, these references must point to it, or the build breaks. The same rename runs through the mobile message processors, the RMC module and the weighbridge ticket URLs, and one quantity calculation used JobCompleted. All of these move to Complete.

I could keep Completed as an obsolete alias, but that keeps the duplicate the task is meant to remove. I'll do a plain swap and leave the rest of each filter alone. The risk to check is the underlying integer values. If Complete does not carry the value that Completed stored in the database, these queries would quietly start returning finished jobs. The same check applies where JobCompleted is replaced. A test should assert that a job saved with the completed status is still excluded from both lookups. It should also check that jobs in the other three excluded statuses stay excluded.